The generated Ebx type classes are cluttered with explicit casts inside their metadata attributes, such as (ushort)49, (byte)8 and (System.UInt16)16 in EbxClassMetaAttribute and EbxFieldMetaAttribute. The casts are noisy and inconsistent across files, and they make the class and field metadata harder to read and compare. I want these attributes to carry plain numeric literals, while every value, including offsets, type flags and the module name, stays exactly the same.

Today each class attribute spells out its arguments with casts, for example (ushort)49, (byte)8, (ushort)32 for ProxyCameraShakeCameraControllerData. Each field attribute casts the flags and the trailing zero, as in (ushort)34, 32u, null, false, (ushort)0. Other files use (System.UInt16) and (System.Byte) for the same thing, or mix in hex comments. All of these literals are constants that fit the parameter types, so C# converts them implicitly. The casts add nothing and only make the Sdk.Ebx sources inconsistent. I will drop them and leave the numbers themselves untouched: 49, 8, 32, "CamerasShared"; 34/32u, 16517/48u and 16547/52u on the three fields. The hashes and the FieldIndexAttribute values, which are deliberately out of source order, also stay as they are.

The one thing to watch is overload resolution. If either attribute has more than one constructor, removing the casts could make a call ambiguous or pick a different overload. I still need to check the constructor signatures before doing this across every generated file. The offset argument keeps its u suffix where it already has one. In a few files, such as PopCameraBlendData and CurrentCameraOffsetCollisionHookCameraControllerData, the offset is a plain int literal or had a cast that goes away; those rely on implicit constant conversion to uint. A test should reflect over the changed types and assert that the class and field metadata values match what they were before, and that everything still compiles.